Several noisemap generator devices declare a local alias that names the shared HMES file-format helper class just "Common". The alias sits inside the namespace, sometimes wedged between the namespace line and a class's doc comment. At each call site a reader cannot tell which Common is meant without scrolling back to find the alias. Call sites in these devices should name the helper's namespace so its origin is plain where it is used, and the devices should follow one convention. Saved noisemap files and loading behaviour must not change.

Right now each noisemap device (Voronoi, BoxMuller, Billow and the others) declares `using Common = QUAMERA.HMES.FileFormats.Hmes.Common;` inside its namespace. It then calls `Common.ReadDataBlockStartFields`, `ReadDataBlockNameVersionFields`, `ReadDataBlockEndFields` and the matching writers from ReadBlock and WriteBlock, and `ReadNoisemapHeader`, `WriteNoisemapHeader` and `WriteNoisemapFooter` from the load and save paths. Placement varies. Three files use a block-scoped namespace, one uses a file-scoped namespace with the alias right under it, and one puts the alias ahead of a banner comment. The alias works, but "Common" is a vague name. When reading a ReadBlock body, you cannot see that these calls reach into the HMES file-format layer.

I want the origin visible at each call, without repeating the full `QUAMERA.HMES.` prefix everywhere. These classes live in `QUAMERA.HMES.Devices.Generators.Noisemap`. C# resolves an unqualified leading name by walking outward through the enclosing namespaces, so `FileFormats.Hmes.Common` should bind to `QUAMERA.HMES.FileFormats.Hmes.Common` once lookup reaches `QUAMERA.HMES`. That reads clearly and stays short. A top-of-file `using QUAMERA.HMES.FileFormats.Hmes;` would bring back the bare `Common` and the same ambiguity, so I don't want that. Keeping the alias under a longer name would still leave one indirection per file, and the files already differ in how they place it.

One risk with the partial qualification: if anything named `FileFormats` exists in `QUAMERA.HMES.Devices`, `...Generators` or `...Noisemap`, it shadows the intended namespace and the build breaks or binds wrongly. That probably doesn't exist, but I need to check before relying on it. The same applies to any type named `Hmes` inside a `FileFormats` that lookup might hit first. Everything else in these files stays as it is: the other usings such as the `Warp` alias, the `DataLog` and `Binary` calls, and the logic of each method.

The behaviour has to stay byte-for-byte identical, so this is a call-site rename only. The order stays header, block, footer on save and header check before ReadBlock on load. Each device keeps its own handling of failures. The Voronoi ReadBlock returns early after logging on a size or name/version mismatch. A bad end marker is only logged, and the fields already read are kept and validated. The Billow and the banner-commented device behave the same way. In the BoxMuller and banner-commented devices' load paths, ReadBlock runs only when the header check passes. I'm not changing any of this, including the comment noting that a skipped block still reports success.

The same treatment applies to every noisemap device that declares this alias, not only the ones I've already opened, so I'll search the folder for the alias text and for remaining bare `Common.` calls. Any file I miss would still compile because it keeps its own alias, but it would leave the convention half applied. I should also check that no other class in these files depends on the alias.

For verification, the build is the main check, since a wrong binding would show up as a compile error. Beyond that, a round-trip test per device should pin down that saving a noisemap and reading it back gives the same property values. Bytes written for a known set of settings should match a reference file, which confirms the header, block start, name/version, padding and end markers are unchanged. Loading a file with a corrupt header should still leave the current settings untouched.